The battle scene has no chat. Nothing shows chat rows over the battle, there is no chat bar for the battle chat switch to show or hide, and the HUD has no chat button or chat window with battle, team and fleet tabs, message and quick-phrase lists, and a typed message. Please add these. The chat button must open the window when clicked, as its On Click list does in the inspector. Scene descriptions also need a way to state a button's click call. Today only plain values, null and JSON can be set.

The scene builder in Scenes describes each object as a string. The string holds a path, its components and optional inspector values, and a leading "-" probably marks objects that start hidden. The battle list already covers the officer items, target lines and attack marks. It has no chat, so I need to add entries. SMSPanelForBattle2 with its VerticalLayoutGroup child holds the rows. SMSPanelForBattle is the bar, with a hidden Prompt. ChatBtn gets Button, Text and InitConstantText with m_Index=30217. SendMsgPanel2 starts hidden. Its TopBtns field is a JSON array of three tab paths. It also gets the BgObj image, the channel name, two scroll views (messages, and the quick phrases, which start hidden), the input field, and the Phrases and Send labels. Three TopBtns children each get an image, a hidden Choiced, a Text and a hidden Prompt.

The hard part is the button. Inspector handles the tag, and then for each component it finds a field or a writable property. A value of "null" leaves it null. A value starting with '[', '{' or '"' is deserialized as JSON, with scene paths resolved through SceneObject. Anything else goes through Enum.Parse or Convert.ChangeType. A Button's onClick is a ButtonClickedEvent, so it falls into that last branch. Convert.ChangeType cannot make an event from a string, so there is no way today to say what a click does.

I'll add a fourth value form, "Parent/Name.Method(argument)". When the member type is assignable to UnityEvent, I read the existing event from the field or property and add a listener to it. I don't replace the event, which keeps whatever the component already holds. A JSON form for this would be clumsy, and the serialized layout of persistent calls is not something I want to write out by hand. A small parser splits at the first '(' and at the last '.' before it, so dots inside the path before the method name don't confuse it. The argument is the text between the parentheses.

To resolve the call, I look up the path in the scene dictionary and walk its components. I take the first one whose type has a public method of that name. The argument is converted to that method's first parameter type, or passed as an empty array when there is none. Then I add a listener that invokes it through reflection. The listener is a runtime listener, not a persistent one, which probably suits objects built at run time. If no component has the method, nothing is added and no error is raised. An overloaded method name would make GetMethod throw, and an unknown path throws from the dictionary lookup. Both are acceptable failures for a hand-written description. I also don't record the event in the set of assigned field names, because that set tracks plain assignments.

One ordering question still needs a look. ChatBtn comes before UI/SendMsgPanel2 in the list, so the scene dictionary must already hold every object when inspector values are applied. If values are applied while objects are still being created, the lookup will fail. The doc comment on Inspector should describe the new form, and it should say that only one plain argument or none is supported.

A test should build the battle scene and check that the chat objects exist with the right components and hidden states. Clicking ChatBtn should leave SendMsgPanel2 active. A unit check of Call should show that a no-argument call and a bool argument both invoke the target, that the path splits correctly when the path has several segments, and that a missing method adds no listener.